Callers that want Windows authentication, or want to say that an explicitly chosen authentication method should win, have no named option for it in either options enum. They have to pass raw numbers or lean on names that do not say what they mean. I want clearly named options for these cases, plus a readable name for an impersonation setting, so callers' intent is explicit and does not depend on magic values.

In `LoginOption`, authentication is a three-bit field under `AuthenticationMask` (7), and its lowest bit is only called `AuthenticationMethod`. The second flags enum has the same problem. It has an impersonation field under `ImpersonationMask` (16384 + 32768) and an authentication field under `AuthenticationMask` (524288 + 1048576 + 2097152). Neither enum can say "use Windows authentication" directly, and nothing records whether a method was actually written into the field. I plan to give the lowest bit in `LoginOption` a second name with the same value 1. In the second enum, I will put a standalone Windows-authentication flag in the unused 1024 slot between 512 and 2048. I will also add a marker bit at 4194304, the next bit above the authentication mask, meaning "the field counts, not the Windows flag". Finally, `ImpersonateC` becomes an alias of what is probably an existing `ImpersonationLevel` member; I am not sure where that name comes from.

Aliases in a `[Flags]` enum make `ToString` and parsing return either name for the same value, so code that compares text output needs a look. The new bits must not overlap either mask or any neighbour. The comment says the Defaults presets are sums that every caller using the preset relies on, so I will leave their totals alone unless a preset really needs the new flags. The code that reads these options probably needs updating to respect the marker, since the two authentication sources can otherwise conflict. Tests should check each new value, check that the aliases equal their originals, and check that the new bits fall outside both masks.